Filename handling in the audio menu and WAV loading code is cluttered with null fallbacks after `Path.GetFileName` that can never take effect, including a chained fallback in the raw-clip menu that reads as though it might show the full path. I want these simplified so the code says what it actually does. Menu entries, sort order and error messages must not change.

Every place that shows a filename, whether a raw-clip menu header, the sort key for the WAV list, the "Missing fragment" message box or the InvalidDataException messages in the WAV reading code, wraps `Path.GetFileName` in `?? string.Empty`. The menu header goes further with `?? string.Empty ?? rawFile`. The second coalesce is unreachable, because `string.Empty` is never null. It suggests a fallback to the full path that cannot happen. The inputs are non-null paths, since they come from `Directory.GetFiles` or from a file variable that is probably declared non-nullable. `GetFileName` probably returns non-null for a non-null argument, so every fallback is dead code.

I could keep the guards "just in case". But they mislead readers, and the `rawFile` fallback implies behaviour the code never has. So I am removing them at every call site, including the other file that has the same pattern. I still need to confirm that nullable analysis raises no new warnings. A test should check that the menu still lists WAVs by bare filename in case-insensitive order. It should also check that the missing-file message and the InvalidDataException texts still end with the bare filename.